Several threads can call GetRecordCache on the static table registry at the same time. When they do, two callers can each create their own cache for the same table name, or the plain Hashtable can be corrupted during concurrent writes. DetachTrigger can also null the registry while a lookup is in progress. Every caller asking for a given table name should get the same cache instance, and detaching should never race with lookups.

Today GetRecordCache re-creates the registry if it is null and then upper-cases the name. It then reads recordCacheTables[tableName] and, on a miss, creates a RecordCacheTable and stores it. None of this is synchronized. The comments say the per-instance record maps are synchronized, but the static registry is a plain Hashtable, and Hashtable permits only one writer with multiple readers. Two threads that miss on the same name can each build a table, and the loser's cache is silently orphaned. DetachTrigger writes null to the field with no coordination, so a caller can also read the field just before it is nulled.

I'll guard the whole null-check, lookup and insert with one private static lock object, and take the same lock in DetachTrigger. Making the field itself a synchronized Hashtable would not help, because the check-then-add still runs as two separate calls. Locking on the Hashtable instance would not work either, since DetachTrigger replaces it. ToUpper can stay outside the lock. The same registry pattern appears in another file and needs the same treatment. A test should call GetRecordCache concurrently with one name and with mixed-case variants of it and assert that every call returns a single instance. It should also check that after DetachTrigger, a new call returns a fresh instance.